The rule for how many knots Projects 6 and 7 expect, the point count plus degree plus one, is written out in two places: once where default knots are filled in and once where typed knots are checked. If one of them changes and the other does not, typed knots and default knots will disagree. The rule should live in one place, with no change in behaviour.

Right now DefaultKnots and ApplyKnots each call Points() and compute pts.Count + parameters.degree + 1 on their own. DefaultKnots returns early when Points() gives null or when knot_ already has that length. Otherwise it builds the uniform knots 0, 1, and so on. ApplyKnots accepts the typed list only if pts is not null and typed.Count equals the same expression. Nothing is broken yet, but if someone edits one copy of the formula, the length DefaultKnots produces and the length ApplyKnots accepts will no longer match.

I'll add a small helper, KnotCount, that returns that sum, or -1 when Points() is null (the other screens). Both methods then go through it. I pick a -1 sentinel rather than a nullable int or an out parameter because a knot count is never negative. That makes the null check drop out for free in ApplyKnots: typed.Count is never -1, so the comparison simply fails on other screens. DefaultKnots checks count < 0 explicitly before it builds the range. The `typed != null` check stays as it was. A test should confirm that on Projects 6 and 7 a list of exactly the expected length is accepted and any other length is not, that a wrong length still falls back to uniform knots, and that other screens leave knot_ untouched.